The test NextPlaysTheNextLevelAndLeavesAfterTheLast starts from level 4, far from the boundary it claims to check. It should play the second-to-last level, 9, press Next, and expect level 10, so the step just before the final level is covered.

Right now the test plays level 4, clicks NextButtonClicked, and expects CurrentLevel in PlayerPrefs to be 5, the loaded level to be 1, and LevelText to read "Level 5". Then it plays level 10, clicks Next, and expects the loaded level to be 0, meaning we leave the game. The first half only shows that Next works somewhere in the middle. It says nothing about the step into the final level, where an off-by-one in the "is this the last level" check is most likely to show up.

I'll move the first half to level 9 and expect 10 in two places: CurrentLevel and "Level 10" in LevelText, with the loaded level staying at 1. That way the test covers both sides of the boundary, 9 goes to 10 and 10 leaves. I'm not keeping a mid-range case too, because the boundary is what matters. The level-10 half and its expectations stay as they are, and no other code needs to change.